The help pictures shown beside the tilting fields in the 5-axis dialogs are referred to by short, meaningless names such as bkc, boc, bum, bud, bme and bwe. Nobody can tell which picture a field will show without opening the resources, so mistakes in which image goes with which field are hard to spot in review and easy to make. Every help picture should have a name that says which setting it illustrates. What each field shows on focus must stay exactly the same.

Today each Enter handler in this tilting page calls m_pParentDlg.DisplayBitmap with a picture from Module1 and m_picDisplay as the target. The pictures have opaque three-letter names. The avoid min and max tilt angle fields use bkc and boc. The min and max allowed angle in cut direction fields use bud and bme, and the deviation angle field uses bwe. A large group of controls all use bum: the CCWith2Deg options list, its up and down buttons, the rotary and tilt axis fix boxes, max angle step, re-optimize, reuse past contours, tilt non-grouping segments, the tool-axis-or-continuous flag and distance, and the split-contour flag and distance. The comment at the top already says several fields share one picture. With these names, though, you have to look at the image itself to know whether the sharing is intended.

The problem is naming, not behaviour. I want each old name replaced by one descriptive name, with no other change. That means bkc becomes tilting_avoid_min_tilt_angle, boc becomes tilting_avoid_max_tilt_angle, bud and bme become tilting_min_allowed_angle_in_cut_direction and tilting_max_allowed_angle_in_cut_direction, and bwe becomes tilting_deviation_angle. The shared bum becomes tilting_advanced_general, because it serves as a general picture for the advanced options rather than for any single field. The tilting_ prefix keeps these apart from similar pictures on other pages, which will get names such as plunge_height, extend_trim_gaps or depth_cuts_sort_by_slices.

I considered keeping the old properties and adding descriptive aliases beside them. I rejected it because it leaves two names for every picture, and the short ones would keep being used. I also considered a lookup table keyed by control. That changes how the pictures are chosen, which is more than this task needs, and it would hide the control-to-picture mapping that the handlers now show directly. A plain rename in every caller keeps each handler a single readable line.

The main risk is in Module1. Its properties probably come from a resource file, so the property names, the resource keys and possibly the image file names all have to change together. If only the property is renamed and the key it looks up is not, the code still compiles but the picture comes back empty at runtime. I still need to check how Module1 is generated before relying on the compiler alone. The same old names may also be used outside the Enter handlers, for example in Click or CheckedChanged handlers. Other dialogs already redraw the picture from CheckedChanged or SelectedIndexChanged, so every use of the old names across the project has to be found, not only the ones in this file.

Edge cases come from the sharing. Every control that showed bum must now show tilting_advanced_general. None of them can be moved to a field-specific picture by accident, because that would change what users see. Likewise no two distinct pictures can be merged into one. bud and bme are separate images and have to stay separate. The mapping must be strictly one old name to one new name.

A test should pin down that each handler shows the same image as before. For every control on the page, focusing it should put a non-null bitmap in m_picDisplay, and that bitmap should be the one the old name produced. The controls that share bum should all get the same image, and the min and max cut-direction fields should get different images. A build with no remaining references to the old short names also confirms that no caller was missed.